When one scheduled task throws during a timer pass, the exception goes unobserved because the handler is async void, and every task after it in that pass is skipped. Each remaining task should still run, and the failure should be logged with the failing task's name.

Right now MainTimer_Elapsed walks ScheduledTasks in list order and awaits each st.Run(AttachedDbLayer, false) one at a time. It is async void, so there is no caller to observe a fault. When a task throws, the foreach stops, the later tasks never run in that pass, and LastRunTime is never set, since that assignment comes only after the loop. The doc comment even describes this as current behaviour.

I'll wrap each await in its own try/catch rather than one around the whole loop. A single outer catch would still skip the remaining tasks. The catch logs through AttachedDbLayer.RaiseLogInfo with st.GetType().Name and ex.ToFullMessage(), then continues. Order and sequential awaiting stay the same. LastRunTime now gets set after a pass even if some tasks fail. The doc comment needs rewriting to match. A test should put a throwing task ahead of a normal one and check that the second still runs and that the error is logged.